Several helper methods in the utility code use opaque local names such as z1, y1, x1 and v1, which makes them hard to read and review. Rename those locals to descriptive ones without changing behaviour, starting with the string Split helper.

Split takes xValue and a chunk size. It takes a substring of up to xCharacterSize characters, grows a string array by one slot per pass with Array.Resize, and cuts the consumed part off xValue until the string is empty. When the remaining text is shorter than the chunk size, it shrinks the size so the last piece holds whatever is left. The logic is fine; the names z1 and y1 tell a reader nothing. I'll call the accumulator xParts and the current slice xPart, keeping the x prefix the surrounding methods already use.

I'm deliberately not touching the algorithm. Rewriting it with a List or a loop over indexes is tempting, but this is a pure rename pass, and changing behaviour would make the review harder. The same renames apply to the crypto, date, authority-level and clone helpers. A test should pin down that Split gives identical chunks, including a final short chunk and the case where the length is an exact multiple of the chunk size.